Several private fields on WorldScene have opaque names (igd, ige, igf, and others) that say nothing about what they hold. Anyone reading the teardown and per-unit cleanup code has to hunt through the class to learn what is being cleared. Give these fields descriptive names so the cleanup paths read clearly. Behaviour must stay exactly as it is.

In this part of WorldScene, the map teardown clears a row of dictionaries by cryptic names. SilenciarSons clears igf, and LimparEstadoDe removes a unit's id from igd and ige. From the other partial files I can tell what they hold. igd maps a target id to its last attacker and a timestamp. It feeds the hit sound and the homunculus targeting. ige stores, per target, when a hit sound last played, as a 70 ms throttle. igf holds the server's looping sounds, keyed by tick and sound name. So I rename them to ultimoAtacantePorAlvo, ultimoSomDeGolpePorAlvo and sonsEmLoopDoServidor. The Portuguese matches the surrounding code and comments.

This is a pure rename. The call sites keep the same Clear and Remove operations and the same order. The 600-entry caps and the time windows elsewhere in the class stay as they are. I leave ill, ilo, ilp, iot and iov alone for now. I rename only the fields whose purpose I've confirmed, and the rest still need a look before I give them names. The declarations and every other use have to move at the same time: the attacker-recording method, the hit-sound method, the loop-sound ticker, the sound packet handler and the homunculus targeting code. Otherwise the build breaks. No new test is needed. A successful compile, plus a smoke check that looping map sounds stop on map change, covers it.